The report viewer and the CSV report each keep their own table of report items and how each value is read from a device. If the two copies drift apart, the on-screen report and the exported CSV will disagree. The viewer should always show exactly what the CSV export produces.

Today CReportCsv has a private dictionary, Items, that maps each EnumReportActivate flag to a function reading that value off a RemoteDevice. ReportViewerForm has its own ItemColumns dictionary with the same entries: system time plus time zone, motion, tampering, network disconnection, the SSL string, TLS cipher mode, DNS and the OpenSDK app list. Any change to one, such as a new item or a different format, has to be repeated by hand in the other, or the viewer and the CSV drift.

I'll make Items internal rather than private, leaving its contents alone, and add a short comment saying the viewer relies on it. Then the viewer's duplicate can go, and it reads the keys and the per-item formatter from CReportCsv.Items. That is simpler than moving the table to a new shared class. A test should check that for a given reportActivate mask the viewer builds the same item columns, with the same cell values, as the CSV output.